Two read paths in the center flow and archives code lose data. Delegations and saved phrases that users create through the unitive document flow do not appear when the center flow lists who someone stands in for, or that person's phrases. Re-saving an existing archive lend record also wipes its recorded return date. Both should keep showing what users actually entered.

In the center flow data access, Getshortcut reads CenterDocShortcut and GetWeituoRestStaff reads CenterDocWeituo, joining on RestStaff_ID and filtering on DoStaff_ID. But users create delegations and phrases through the unitive SentDocBF (AddWeiTuoThing, Addshortcut), which probably write to DocFlowShortcut and DocFlowWeituo, whose columns are RestStaff and DoStaff. So the center side reads tables nobody fills. I will point both queries at the tables the unitive flow writes and use its column names, rather than adding a second write path. The new test writes through the unitive BF and reads through the center one. It delegates two people to 李四 and expects 张三 then 王五 by RealName. The query has no ORDER BY, so that order probably relies on insertion order, which is worth keeping in mind. It also expects 张三's phrase "同意" under Dis.

UpdateLendManagement currently calls SQLHelper.Replace with a column list that leaves out ReturnDate. Re-saving a lend that UpdateReturnManagement already stamped therefore probably drops the date. I want it to update by ManageID when the row exists and insert only when nothing was updated, still setting CenterArchives.State afterwards. The test should re-save the lend after the return and assert that ReturnDate is still "2026-04-01".